In the unknown-container scan handling, the local for the session's selected product is called `otmProduct`. The name suggests a specific kind of product, but it is just whatever product the user picked. It should say what it holds, so the full/empty pairing logic is easy to read. Behaviour must not change. This is part of a wider readability cleanup.

When an unknown container is scanned, the code reads `session.SelectedProduct` into a local named `otmProduct`. If that is non-null, it builds the full/empty pair. A full product or a pallet is used as the full one. Otherwise the full one is looked up via `mapper.GetFull` on the product number. The empty one comes from `mapper.GetEmpty` when the product is full, and is the product itself otherwise. Then it calls `ContainerCreator.GetContainer`. The `otm` prefix is unclear and says nothing about where the value comes from, so I'm renaming the local to `selectedProduct` to match its source property.

This is only a rename of a method-local variable. It has no effect outside the block, and the conditions and mapper calls stay exactly as they are, including the pallet case. I won't restructure the ternaries, because that is beyond a naming fix. It fits with the related cleanup in the ice-bin action: removing redundant casts on `product` and `view.ContentMaterialQuantity`, and version tags in comments. No new test is needed. Existing coverage of scanning full, empty and pallet products should still pass unchanged.